The failure message in the gamepad config screen is broken. Reading it returns the success text, and assigning it overwrites the success text, so a failure can never be shown on its own. The success and failure messages need to be held and shown independently.

Right now the `FailedInfo` getter returns `successInfo`, and its setter also writes `successInfo`. Its early-return guard, though, compares against `failedInfo`. That backing field is never assigned, so the guard almost never short-circuits. Every failure message overwrites the success message, and anything bound to `FailedInfo` just mirrors `SuccessInfo`. The comment in the `SuccessInfo` setter explains its extra `FailedInfo` notification by saying both properties share one field. That is exactly the aliasing at fault here.

The fix is to point both the getter and the setter of `FailedInfo` at `failedInfo`, so the guard, the read and the write all use the same field. I'm dropping the stale comment because its premise stops being true. The extra `FailedInfo` change notification from `SuccessInfo` stays for now. It is redundant but probably harmless, and it is worth a separate look. A test should set both properties to different strings and confirm each reads back its own value. It should also check that setting `FailedInfo` to its current value raises no change notification.